Two data-reading routines fail in edge cases. The bar download reads high, low, open, close, volume and time as separate series. If a new bar arrives between reads, the series can differ in length or be shifted, so bars are published with mixed-up values or indexing fails. Whether to give up is also decided by a retry counter, not by whether any data came in. The symbol-list parser tries to read one record even when the buffer holds only the header. Both should handle these cases cleanly.

Right now the bar-reading method polls `iHighArray` with a retry counter and sleeps `_RefreshTime` between attempts. It gives up only when `errorCounter` equals 10. After that it fetches low, open, close, volume and time one call at a time, and indexes all of them with the `i` bound by `hiArray.Count`. The comment already says every array must have at least as many entries as `hiArray`, but nothing enforces it. If the terminal appends a bar between the calls, the later arrays can be longer or shifted, which gives misaligned bars. Or `hiArray` could be the longer one, and then the loop runs past the end of the others. The exit test is also indirect. What matters is whether any data arrived, not what value the counter reached, so I'll return 0 when `hiArray` is empty.

For consistency I'd rather not add length checks after the fact. Instead I read all six series, time first and `iHighArray` again as well, inside a loop. The loop repeats until a fresh `iTimeArray` read is equal to the one taken at the start, so a changed time series triggers a retry. One risk is a loop that never ends if bars keep changing. That seems unlikely at normal bar periods, but it is worth keeping in mind. `SequenceEqual` needs System.Linq, so I still have to check that the file imports it.

In the symbol parser, the body is a do/while that runs once before `pointer < data.Length` is ever checked. With a buffer that holds only the 4-byte header, or is empty after it, it reads a record that does not exist. A plain while loop fixes that. Tests should cover a header-only buffer yielding nothing, and a time series that changes between reads being re-fetched so that all arrays match.